Background music stops for good once the current song finishes. The menu's song is a short placeholder, and after it ends the player is silent instead of going on to another song. Music should keep playing continuously for the whole game. We also need a test that guards this.

Only a test file changes here, so the fix is probably already in place elsewhere, or still needs a look in the music-handling code. What I want to pin down is behavior. Whatever starts the menu's song should notice when MediaPlayer finishes it and start another one, so the state does not stay Stopped. The menu's song is a 1 s placeholder. That lets the test see the end of a song quickly instead of waiting out a real track. I add a test to the existing class using _game.RunUntilReal, and it needs Microsoft.Xna.Framework.Media for MediaPlayer and MediaState.

The test first runs for about 3 seconds of real time with a condition that never holds. That lets the placeholder end and any follow-up song start. It then asserts that MediaPlayer.State reaches Playing within 2 more seconds. On failure it reports the actual state so a stall is easy to diagnose. Polling rather than checking once leaves room for a short gap between songs.